The vertical distance between two curves is wrong when their overlapping segments are parallel but start at different x values: it compares their starting y values instead of values at a shared x. Curves with no common x range can also walk past the last point. Both cases need correct results.

In the segment walk, advancing either curve increments index1 or index2 and then reads GetValue(index + 1) with no bounds check. When one curve's x range ends before the other's begins, the walk keeps advancing and probably reads past the last point. I'll break out of the loop when the index has reached count − 2, which is the last segment start. Breaking leaves the distance at whatever the routine already holds for "no overlap", probably the large value the caller expects. That needs a check.

The parallel-segment branch computes rangeY1.Start − rangeY2.Start. That is only right when both segments begin at the same x. For (0,0)-(10,10) against (5,0)-(15,10) it gives 0, but at x=5 the true gap is 5. The neighbouring code already evaluates segments with InterpolateLinear, so I'll evaluate both at overlap.Start, passing each segment's own start and slope and logX. Since the segments are parallel, one sample point is enough. A test should pin the 5.0 result for that pair and the large value (1e6) for curves with disjoint x ranges.